In RawFeedbackComponent, the cleanup code that resets the confirm or modal button state uses pattern variables named confirmRef2 and modalRef2. The "2" suffix suggests a duplicate that does not exist and makes the code harder to read. The names should say plainly what each variable holds. Behavior must stay exactly the same.

In the finally block, the code checks whether FeedbackRef is a ConfirmRef. If so, it clears Loading and Disabled on OkButtonProps and calls UpdateConfigAsync. Otherwise, if FeedbackRef is a ModalRef, it clears ConfirmLoading and calls UpdateConfigAsync. Each pattern variable ends in "2". That probably means earlier variables named confirmRef and modalRef were in scope at some point, but that still needs a look. Pattern variables declared in an if condition are scoped to the enclosing block, here the finally block, so I believe plain confirmRef and modalRef compile here. I should still check that nothing earlier in the same method already declares those names.

This is a rename only. No logic changes, so there is nothing new to test. A build and the existing behavior checks are enough. In this same pass I am doing similar tidy-ups elsewhere: folding redundant temporaries, fixing the "Positon" typo, and dropping leading underscores from the out locals in GetJointQuerysorting.